The buffered file logger in AlleVia.Common.Listeners has several robustness problems. Rotated log file names are built with a hard-coded backslash, so they break on platforms with a different separator. Records from tracing threads are added to the shared read buffer while holding only a read lock, so concurrent writers can corrupt it. Disposing the logger flushes once but leaves the listener registered and the timer running. Overlapping background flushes can race on the write buffer. The logger should produce correct paths, append safely under concurrency, shut down cleanly on dispose, and never interleave or drop flushed batches.

Today manageFilePath builds rotated names like name_1.ext or name_n.ext by joining the directory of _originalFilePath and the new file name with a literal "\\". That only works on Windows. Path.Combine produces the same result there and uses the right separator elsewhere, so I'll use it in both branches. The recursion and the Int32.Parse of the numeric suffix stay as they are.

The append path has a comment saying only writing threads come from the trace listener, yet it calls rwl.EnterReadLock before readBuffer.Add. A reader lock is shared, so several tracing threads can call Add on the same List at once. List isn't thread-safe for that. Add is a mutation, so it needs EnterWriteLock and ExitWriteLock. That also keeps it exclusive against whatever takes the lock during the buffer swap in ReleaseBuffer, which I should re-check.

Dispose currently does one synchronous ReleaseBuffer(false) and nothing else. Its own comment admits the listener stays registered and the timer keeps firing. I want it to unregister _listener from Singleton<LangTrace>.Instance first, so no new records arrive. Then it should stop bufferReleaser, do the final synchronous flush, and dispose the timer. The order matters: stopping before the flush keeps a timer tick from racing the final release. I'm keeping the flush inline rather than making it async, because the process may be exiting.

The harder issue is ReleaseBuffer itself. It swaps buffers and then starts a Task that runs WriteBufferToFile. If a second release comes in before that task finishes, the swap can overwrite writeBuffer while it is still being written or is still pending. I'll put the whole release under logBufferLocker. Inside the lock, if writeBuffer still has a batch, it gets written before the swap. The async task also takes logBufferLocker around WriteBufferToFile, so file writes never overlap. A plain lock fits better than reusing rwl, because rwl guards appends and the lock guards the write buffer and the file.

Tests should cover several things. Rotation should produce Path.Combine-based names with the expected suffix. Many threads appending concurrently should lose no records. After Dispose, the listener should be unregistered, the timer stopped, and all records flushed. Rapid repeated releases should write every batch exactly once.